In LocalTerminalSession, the check before archive batch F5 declares two booleans, `localReferences` and `localArchiveReference`, in one comma-joined `var` statement. The line is hard to read and hard to diff. Split them into separate declarations so the code is clearer, with no change in behaviour.

Right now one `var` declares two values at once. `localReferences` is true when any reference's parent is a file-system location. `localArchiveReference` is true when any reference's parent is neither in an archive (`InArchiveLocation`) nor on the file system. The comment above explains only the second value, but on a single long line it is hard to tell which name it describes. Both predicates are easy to misread when they sit side by side.

I am putting each on its own `var` statement and keeping the lambdas exactly as they are. Evaluation order stays the same. `localArchiveReference` still drives the early return that sets `_status`. `localReferences` still feeds the later check on the local target. Since this is purely a reshaping, nothing else needs to change and there is no new behaviour to test. At most, the existing F5 tests for mixed archive, local and server references should still pass.